In the snow repair test, the loop variable that decides whether a parent plugin is deleted from plugins.txt or only deactivated is called `enabled`. That is backwards: when it is true, the parent row is removed completely. The name and the comment above the loop mislead anyone reading the test. They should be renamed so the test says what it actually does, with no change in behaviour.

Right now the nested loop over `CollectionFixes.SnowRequiredPlugins` iterates `bool enabled` over false and true. When `enabled` is true, the `*parent` row in plugins.txt is replaced with an empty string, so the parent is deleted. When it is false, the row is replaced with the bare parent name, which leaves the parent present but inactive. The comment above the loop repeats this inverted wording ("removed (enabled true)"). The value also goes into the fixture folder name. The world QA test has a similar loop whose variable reads `disabled` and is being changed to `removed` at the same time, so I'll use `removed` here as well.

Renaming the variable is enough; rewriting the logic is not needed. Inverting the iteration would change the folder names and the case order for no benefit. The rename does not change the generated fixture names, because they still end in "-False"/"-True", and the Replace behaves exactly as before. Only the identifier and the comment change. The checks that follow stay untouched: planning returns no changes, the snapshot is unchanged, and planning refuses once the repair row is active. Both the removed and the inactive parent cases should still run for each of the five parents.